The library can sign in and look up service endpoints, but it cannot yet send documents out for review. A caller who holds an access token needs to fetch each file's metadata from whichever storage service is configured (BH or DC), then post one review request that covers all files, reviewers, subject and message. The caller should get the service's item summaries back. When any service answers with an unexpected status, the caller should get null rather than an exception. The expiration value is accepted but does not need to be sent yet.

Inside DocCloudOperations, the BHAPI and DCAPI partial classes already hold a few request methods. Each one builds a RestClient, adds headers, executes the request and returns null when the status is wrong. The shared state now includes apiProvider, env and two dynamic discovery documents, DCbaseURIs and BHbaseURIs. Nothing fills BHbaseURIs from BH's discovery endpoint yet. Nothing reads asset metadata or posts a review, so the SendForReview flow that the class comment promises has nothing behind it.

I need four calls. The first reads BH's discovery document from Globals.BHAPI.Prod.Endpoint at "/discovery" and returns it as an ExpandoObject, so the stored document can be read by member name, for example BHbaseURIs.metadata. The second and third read asset metadata from BH and from DC at "/assets/{id}/metadata", using each service's metadata base URI. The fourth posts the review. The three GETs differ only in base URI, resource, Accept header and result type: BH uses "application/vnd.adobe.dex+json;version=1" and DC uses "application/vnd.adobe.dc+json". Rather than copy the request code three more times, I'll write one private generic helper, GetJson<T>. It sets TLS 1.2, adds Accept and a Bearer token, and deserializes the body only on 200 OK, otherwise returning null. The helper sits on DocCloudOperations itself so that both nested classes can use it. I'm leaving the existing methods alone for now.

The review post goes into a new SnTAPI partial class. It targets DCbaseURIs.review plus "/reviews" and sends a JSON body with files, reviewers, subject and message. It returns the raw content only on 201 Created, and null on anything else. The expiration parameter stays in the signature but is not sent yet, and the doc comment says so. The response content gets logged through SharePointOnlineConnector.Logger, the same way AuthClient logs.

Some edge cases need care. I pass ExpandoObjectConverter even when T is Dictionary<string, Object>, so any nested objects in the metadata probably come back as ExpandoObject rather than JObject. Callers that reshape the metadata into review file entries need to expect that. The base URIs are dynamic members, so calling GetFileMetadata or SendForReview before the discovery documents are stored probably fails at run time rather than returning null. It is also still to be checked that the caller initializes them first. Picking between the BH and DC metadata calls by apiProvider is the caller's job, and that code still needs a look.

Tests should cover these points. GetJson returns null for any non-200 status and a populated object for 200. BH discovery members such as metadata are readable from the returned dynamic. The two metadata calls send the right Accept header and path. SendForReview posts to "/reviews" with the four body keys and no expiration, returns content on 201, and returns null on 200 or on error statuses.